Almost every scripted player test opens the same way: it builds a login script for a named account with PlayerRun.Login, puts the scenario script after it, and passes the joined string to run.Play. The account name has to be kept in step with the one registered or made a veteran just above, and the concatenation hides where the real scenario begins. Tests should be able to say "play this script as this player" in one call. This applies in StartTests, BattleTests and the other test files, and test behaviour must not change.

At present each test does its setup first, through run.Server.Store.Register, FinishTutorial or run.Veteran. Then it calls run.Play with PlayerRun.Login(name) followed by "+" and a long multi-line command string. In StartTests this happens three times, for "rookie", "oldhand" and "boarder". The trailing "+" chains in the scenario make it easy to misread the Login prefix as part of the first scenario line. The name is also written twice, once for setup and once for login, with nothing that ties the two together.

I plan to use PlayAs(name, script) on PlayerRun wherever the tests currently log in before playing. It should do exactly what the code does now, prepend Login(name) and hand the result to Play, so every result string and assertion stays as it is. The helper probably needs adding to PlayerRun next to Login and Play, and I need to check that. I'm keeping Play, because some tests may run scripts that don't start with a login. I'm also keeping Login public, because a script may log in partway through, and I'll check for that case before changing Login's visibility. Folding the login into Veteran or Register would hide too much, since not every registered account is played, and rookie has to log in without being a veteran.

All callers must move together: StartTests, BattleTests, and any other file that uses the Login-plus-Play pattern. Because this is a pure refactor, the existing assertions are the check. That includes the four-way split on "screen MainBoard(Clone)" in the boarder test and the CreateChar checks for rookie and oldhand, and all of them should pass unchanged. If PlayAs changed the order or dropped the trailing newline that Login probably adds, those splits would show it.